Screw length is read from the outer shape's sizebox, and that height can differ from the shank the geometry actually builds. Hole drilling, which is now driven from the fasteners dialog, needs the true length along the axis, matching the shank's sizebox height that Bolt's PreUpdate also reads. Otherwise holes come out at the wrong depth.

Right now GetRealLengthOfScrew returns the triHeight of the shape's own triSizeBox. That box covers the whole assembled shape. The length that actually matters is the height of the "Body" shape the geometry builds, and Bolt's PreUpdate reads that same value. The dialog is about to call updateFastenerHole and updateHole when drilling is active, so a mismatch would give hole depths that disagree with the built shank. I'll walk the shapes under the first triHistory component and return the sizebox height of the one named "Body".

Some objects may have no history, or no shape named "Body", or the COM access may throw. For any of these I fall back to the old sizebox height. I wrap the lookup in a Try and let the fallback handle whatever escapes. I use CDbl for the Body value and Val for the fallback, so a late-bound value converts cleanly. A test should check that the length reported for a built bolt equals the Body sizebox height, and that a shape with no Body still returns its own height.